When buying an elite advance hits a database failure, the user gets nothing useful. For example, the Inquisitor advance grants the Peer talent, and if that talent can't be found the failure vanishes silently. It happens inside the Buy button's async click handler, and nothing there reports it. Menu jobs that fail on the database already end with the "Unexpected error" question asking whether to send an error report. Buying an elite advance should end the same way, so these failures reach the user and can be reported, as they can elsewhere in the window.

In EliteAdvanceRowsFactory the Buy button's Click handler is `async (_, _) => await viewModel.BuyAsync()`. It is an async void event handler with no guard. An exception from BuyAsync goes through the WinForms synchronization context, not through the path that menu jobs use to reach the unexpected-exception handler. So a broken database during a purchase never produces the "Unexpected error" report question. The row factory has no way to report errors: GetRow is static, and neither the factory nor EliteAdvancePanelFactory holds an IUnexpectedExceptionHandler.

My fix is to wrap the BuyAsync await in try/catch and pass the exception to IUnexpectedExceptionHandler.HandleAsync. That means GetRow becomes an instance method, and the handler has to be threaded through the constructors. Program builds MainPanelFactoriesManager and passes unexpectedExceptionHandler to it. The manager passes it on to EliteAdvancePanelFactory, which passes it to the rows factory. I could hook a global thread-exception handler instead, but catching at the handler matches how menu jobs already route failures to one handler, and it keeps the behaviour explicit. Existing tests that build MainPanelFactoriesManager or EliteAdvancePanelFactory directly need the extra argument. They can pass null! because their purchases should not fail.

The MainFormTests test should build the whole composition the way Main does. It should set Influence to 75 so the Inquisitor requirement is met, then rename Peer in Talents so the lookup fails. It clicks the Inquisitor row's Buy button, and a timer answers No to every dialog that opens. The Forbidden Lore speciality prompt probably comes first and gets cancelled, so the test can't assume "Unexpected error" is the only dialog. It should wait until that title has been seen and check that it was the last dialog, which shows the failure ended in the report question. The class summary should mention the elite-advance case.